The issuing area popup bottom sheet opens empty and does nothing. The title, store name, address and description stay blank. The OK and Cancel buttons show no text and do not react to taps. The image strip never loads. The popup needs to show the view model's content, load its images, close on Cancel, and run the confirm flow on OK. Success and error results from that flow also need handling.

Right now the fragment declares its theme and has a helper that opens the zoomable image slider through ChildFragmentManager. Nothing hooks the inflated layout to the view model. No override fills the text views, no buttons are wired, and there are no subscriptions to the view model's answer events. So the sheet renders whatever defaults the layout has, and the slider helper is never reached from the UI. I'll override OnViewCreated, call the base first, and look up the title, store name, address and description views and the two buttons by their resource ids. I'll set their text from ViewModel.Title, StoreName, StoreAddress, StoreDesc, YesButtonText and CancelButtonText. The _oneTwoImages helper finds its views in the same root and is set up with ViewModel.Images and OpenImageViewerFragment as the tap callback.

For lifetimes I use ViewLifecycleOwner, not the fragment itself, because a dialog fragment can recreate its view. OnAnswerYes goes to RepositoryHandler and OnAnswerError to CancelHandler through SafeSubscribe. Click bindings go in an EBind.EBinding that disposes when the view is destroyed. OK goes to OkButtonClick and Cancel straight to Dismiss. FindViewById can return null if a layout id is missing, so the layout ids need a check. A test should open the popup and check that the texts match the view model, that Cancel dismisses, that OK triggers the yes flow, and that tapping an image opens the viewer.